On the player list screen, blank footballer panels can show up alongside the real ones. These are template panels that are visible in the scene, and tapping one opens an empty profile. Every panel the list shows should belong to a footballer, and a test should guard this.

The player list scene builds its panels from a template, panels.ePlayerPanel, which the scroll copies. The scroll also has its own row template, eContentsPrefab, which the list never copies. Both templates probably sit live in the scene, so FindObjectsOfType<PlayerListPanel> finds a panel whose mPlayer is null. On screen that is a blank panel leading to an empty profile. The sell list and stockyard scenes already keep their prefabs under the inactive holder from Assets(root). I'll do the same here and move both templates there, rather than hiding each template separately. That keeps the scenes consistent. Copies are placed by the scroll, so they should still show. I'll also check that the stock and sell scrolls' eContentsPrefab waits under their holders, and that the select, division and level-up dialog templates start hidden or parked the same way.

The test logs in past every guide, opens the list and asserts that every PlayerListPanel found holds a non-null mPlayer. FindObjectsOfType skips inactive objects, so parked templates are ignored. Any remaining stray template will fail the test. The existing 23-footballer test, where the panel past the last footballer shows none, probably needs a look. Depending on how that empty panel is kept, it could conflict with the new assertion.